In the widget collection of a PDF form field, replacing a widget by index or clearing the collection leaves stale links. Replaced widgets stay in /Kids, and cleared widgets keep their Field and /Parent. Both operations should keep the field and its widgets consistent, the same way Add and Remove do.

Right now SetItem only nulls the old widget's Field, swaps the slot with base.SetItem and sets newItem.Field. Its own comment admits the old widget stays in /Kids, and the new widget never goes through whatever checks and /Kids bookkeeping InsertItem does. ClearItems just calls base.ClearItems, so every widget keeps its Field, /Kids entry and /Parent link. RemoveItem already undoes these links. I could repeat that logic inside SetItem and ClearItems, but it is simpler and less drift-prone to route both through InsertItem and RemoveItem.

So SetItem inserts the new widget at the index, which pushes the old one to index + 1, and then removes it there. If the same widget is assigned back to its own slot, I return early, since inserting a duplicate and then removing it would probably break things. ClearItems removes from the end until Count is 0, then calls base.ClearItems. Tests should check that after a replace the old widget is gone from /Kids and has no Field, the new one is linked, a same-item assignment changes nothing, and Clear leaves every widget unlinked with /Kids empty.